Two things go wrong when design tables are refreshed at runtime. Reloading a table that is already loaded lowers the loaded count, but the count is never raised again when the reloaded table arrives, so Progress can stay below 1. Swapping in a newer table during the periodic update check also leaves reference counts unbalanced. Both need fixing so that loading progress is accurate and table assets are released correctly.

When a requested table already has an entry, the preload path decrements _loadedCount and says so in its comment. In PreLoadAssetFinish, the branch that stores an asset under an existing fileName sets _tables, increases the ref count and updates _checkTableDic, but it never touches _loadedCount. So a reload permanently leaves the counter one short, and Progress can stay below 1 until ready. I'll raise _loadedCount in that branch, which mirrors the decrement, and update the comment to match. The new-entry path probably already counts separately; I should confirm it isn't double-counted there. A test should reload an existing table and check that Progress returns to 1.

In CheckAssetDataFin, when the Uri differs and _needUpdateHandler approves, the stored AssetData is replaced with no ref-count change. The old asset keeps a reference nobody releases, and the new one has none held by this manager. I'll call DecreaseAssetRefCount on the old _tables entry before replacing it and IncreaseAssetRefCount on the new one. That matches how PreLoadAssetFinish counts references, which is why I'm doing it here rather than somewhere else. The check time stays as it is, and the doc comment needs to say so. A test should confirm the old asset's count drops and the new one's rises after a renewal.